On an account's statement card, with its products shown, searching the list for a purchased product marks the hit's row red. After the search is closed, some of those cells stay red, so the statement looks as if a search is still active. Closing the search should leave no red marking anywhere in the grid, for every statement type.

Today buldugunuBoya first restores colours with renk_12 for the first two statement types or renk_34 for the other two. It then sets the "bulkırmızı" style on every visible, named column of the hit row, and finally puts "bulsarısolhiza" on the matched cell. Per the summary I am writing, renk_34 resets every cell, while renk_12 only touches the cells it styles. Closing the search probably relies on the same restore. So for the first two statement types, a row cell that had no style of its own gets painted red, and nothing ever puts it back. That leftover red is what the user sees.

I could make renk_12 reset every cell, but that would change how those statements look outside of search. It is narrower to paint only what the restore can undo. I will keep the ekstre34 check as a bool, and paint a cell red only when ekstre34 holds or the cell already has a non-null style. The matched cell still gets the yellow style as before. The doc comment needs to explain this limit. The test should open a statement with products shown and search for a bought product. It should check that some cell carries "bulkırmızı", close the search with button_urunara_kapat, and then check that no cell carries it and no messages came up.